The Lua binding for UnityEngine.AudioClip exposes far more than our scripts use. Besides creating clips and reading frequency, length and loadState, it carries wrappers for LoadAudioData, UnloadAudioData, channels, isReadyToPlay, loadInBackground, loadType, preloadAudioData and samples. Each one is extra code that has to build and ship, and each one ties the binding to engine members we don't rely on. Lua should see only Create, plus read-only frequency, length and loadState on AudioClip. This matches the same trimming going on for AudioSource, Renderer and Rigidbody2D.

Right now the AudioClip class registers a static Create_s and two methods, LoadAudioData and UnloadAudioData, in reg. Each method calls the instance method and pushes its boolean result. It also registers nine read-only properties: channels, frequency, isReadyToPlay, length, loadInBackground, loadState, loadType, preloadAudioData and samples. Every wrapper has the same shape. It runs checkSelf, reads the member, pushes it with pushValue (or pushEnum for loadType), and returns 1. A catch block turns any exception into luaL_error.

The surface we actually want from Lua is small: construct a clip, and ask how long it is, its sample rate and whether it has loaded. Everything else is dead weight. It makes the class bigger and adds references to engine APIs. Some of those, like isReadyToPlay, are probably old or deprecated, so they could cause friction when the engine changes. The other binding classes are being cut back the same way. AudioSource loses the overloads of GetOutputData, plus GetSpectrumData, PlayOneShot, PlayScheduled and UnPause. Renderer loses bounds, isVisible and the lighting and sorting-layer properties. So this belongs to one consistent narrowing of what Lua can reach.

I could leave the wrapper functions in place and just drop their addMember calls. That stops Lua from reaching them, but it leaves uncalled static methods that still compile against the engine members, so the dependency we want to shed stays. I could also guard them with conditional compilation, but then there are two states of the class to reason about for no benefit. Deleting each wrapper together with its registration is the cleanest option. The wrappers and the registrations have to go as a pair anyway. If an addMember line still named a deleted function such as get_channels, the class would not compile.

What stays needs no changes. Create_s, get_frequency, get_length and get_loadState keep their bodies, and their addMember entries keep null setters and the trailing true. createTypeMetatable still names UnityEngine.Object as the parent type, so anything inherited from Object should still resolve through the base metatable. I only need to be careful that the error handling and return 1 of get_frequency survive intact. The neighbouring get_isReadyToPlay shares that exact boilerplate, so a sloppy removal could clip the wrong block.

The real risk is on the Lua side. Any script that reads clip.samples, clip.channels or clip.loadType, or calls clip:LoadAudioData(), will stop working. The lookup will probably come back nil, or the call will fail at runtime, and nothing will warn at build time. I need to search the Lua sources for each removed name before going ahead. The same applies to the members dropped from AudioSource and Renderer. I should also check any other C# that might call these static wrappers directly, though that is unlikely.

For tests, I want a small Lua check that builds an AudioClip through Create, reads frequency, length and loadState, and gets sensible values. It should confirm those three properties are still read-only, so assigning to them fails as before. It should also assert that the removed names no longer resolve on an AudioClip instance. That last check stops them from being quietly registered again later. A build of the whole binding layer also confirms that the remaining registrations in reg all point at functions that still exist.